In the battle phase test that builds the item list screen, the local variable holding the item formation pop-up prefab is named `popUpPf`. That abbreviation is unclear to readers and doesn't match the naming elsewhere in the test. Give the variable a descriptive name so the setup reads plainly, and keep the test's behaviour exactly the same.

The test creates an asset named "ItemFormationPopUp" through EngineHost.CreateAsset and keeps it in `popUpPf`. It then adds a UIPanel and a DRItemFormationPopUp to that object and adds a DRFormationItemData child called "Left". It passes the object to FillTree together with the screen and assigns it to the manager's RefItemFormationPopUpObj field through Set. The "Pf" suffix is a terse way of saying prefab. Next to `popUp`, which is the component, the two names are easy to confuse. I'll spell it out as `popUpPrefab`. That keeps the object/component distinction and makes it explicit.

This is a pure rename inside one method, so every use of the variable has to change together. That means the two AddComponent calls, the Add call for "Left", FillTree and Set. The string arguments "ItemFormationPopUp", "Left" and "RefItemFormationPopUpObj" stay as they are, because they name the asset, the child and the field, not the local. No other file refers to a method local, so nothing outside this test changes. No new test is needed. The existing test should keep passing unchanged, and that confirms the rename preserved behaviour.